A saved transfer between warehouses cannot be opened again for editing. Each transfer is stored as two documents, an outgoing one of type 'H' and an incoming one of type 'G', and they share one invoice number. To correct a mistaken transfer, users need to find it by warehouse, open both halves together, and edit them as a single transfer.

The data-access class can already return documents by criteria, for example through FindDataSetHavalehMarkazHazinehDTO. Nothing in it, though, links the outgoing half of a transfer to its incoming half. The only thing the two documents have in common is InvoiceNumber. The new edit constructor on the transfer form takes both InvoiceData objects, so whoever calls it has to get from one half to the other. I'll add a lookup that takes a number and a type and returns the InvoiceId. It uses TOP 1 ordered by InvoiceId DESC, so if the same number and type somehow appear twice, the newest row wins. It returns 0 through FirstOrDefault when there is no match, and the caller has to treat 0 as "no counterpart" instead of loading it. I'll also add a second query that lists the distinct document numbers of a given type that have an item in a given warehouse. It joins Invoice to InvoiceItem on InvoiceId and filters on AnbarId, which lets the user pick transfers by source warehouse. InvoiceType is a char, so both queries pass it as a string for the parameter.

Dapper with a parameterised query fits the way the rest of the class reads. The caller still needs checking: wherever the edit form gets opened, it has to load both documents with their item grids and handle a missing 'G'. Tests should check that a given H number returns the matching G id, that an unknown number returns 0, and that the warehouse filter returns each number only once.